When a column is defined by a path into a field, such as "priority.name", the issue reader hands over a converted value, or drops the field entirely when conversion yields nothing. Path lookups then come out empty. Path-addressed fields should reach the sheet intact.

For every field that is not a link, the loop first runs the value through Plain. If that returns null, it skips the field. Otherwise it stores the plain value when some definition's FieldPath starts with the id plus a dot, and Display(plain) in every other case. So a field addressed by a path never arrives as the client's own value. If Plain has no form for it, the field is missing from the result. I will check the path-addressed case first and store the raw value unchanged. The Plain and Display route stays only for the other fields. I prefer this to teaching Plain more types, because the path resolver should see what the client returns.

The resolver that reads "priority.name" still needs a look, to confirm it works on the client's field values and not on Plain's output. It will probably also need to cope with a null value. It now gets one, where before such a field was skipped. The class summary should describe the new behaviour. A test should check three things. A path-addressed field whose Plain result is null still appears, holding the raw value. A non-path field still gets Display text. A non-path field whose Plain result is null is still left out.